Several places build file paths by gluing on a literal backslash. This covers the DistanceLaser folders under the user's documents and common program files, the initial directories of the open and save dialogs, and the folder of the running executable used to find branding icons and the Dormevo marker file. On a runtime where the separator is not a backslash, all of these come out wrong. Icons and feature files are not found, configs load from or save to odd names, and dialogs open in the wrong place. Path building should follow the platform's separator, and Windows behaviour should stay the same.

Today the code treats "\\" as the only path separator. LoadConfigDefault appends "\\DistanceLaser\\" to the CommonProgramFiles folder. The config-save path, the personal data path in Main and ManualInput's UsrCmds.bin lookup all append the same kind of literal to a special folder. Several OpenFileDialog and SaveFileDialog setups add "\\DistanceLaser" to InitialDirectory. In two places, Main's culture check and the later Dormevo check, the executable's folder comes from Application.ExecutablePath. That code takes everything before LastIndexOf("\\") and adds a trailing "\\" if one is missing. On Windows this works. Where the separator is '/', it doesn't. The LastIndexOf returns -1, ExePath stays the full executable path, and a backslash plus "MKIcon.ico" or "DormevoFile.dim" gets appended to it. File.Exists then never matches. The DistanceLaser paths also turn into names with a backslash inside them rather than a subfolder.

The fix I want is Path.DirectorySeparatorChar in place of every hard-coded separator. Path.Combine is the tidier tool, and the code itself hints at it. But most of these sites build a folder prefix ending in a separator and concatenate a file name onto it later, sometimes in a separate statement. Combine would force me to restructure each site. Swapping the separator keeps every string the same shape, so the Windows result stays byte-for-byte the same. Where a literal already names both folder and file, like "DistanceLaser\\UsrCmds.bin", I can use Path.Combine for that inner part and still prefix it with the separator. That matches the other sites. Path.GetDirectoryName could replace the manual ExePath trimming, but keeping the existing LastIndexOf/Substring logic with a char argument is the smaller, easier-to-review step.

On edge cases: the trailing-separator check compares a one-character substring with a string, so the separator char needs ToString() there. If an executable path ever mixes in Path.AltDirectorySeparatorChar, LastIndexOf still won't see it. That was already true for '/' on Windows, and I'm not changing it now. The special-folder paths are still assumed to come back without a trailing separator, as a comment in one of the sibling files notes. That assumption stays as it is.

The same pattern lives in the sibling forms: the diff-file open dialog, the user-command load and save dialogs, the COM trace save dialog, and ManualInput.Init. Those need the same treatment. Some of them currently use verbatim @"\DistanceLaser" literals, and files that lack using System.IO need it added for Path. This file already calls File.Exists without qualification, so it probably has the using, but I'll confirm. While I'm in the user-command code, LoadData should return quietly when the file doesn't exist. The doc comment should then say a missing file leaves the commands unchanged and only an unreadable one is reported.

I also want to double-check that nothing else compares these path strings against backslash literals. Such a comparison would now disagree on non-Windows runtimes. That is a project-wide search I still need to do.

A test should pin down a few things. On Windows, every constructed path must equal what the old literals produced, including the trailing separator on the DistanceLaser prefix. Under a runtime with '/' as the separator, the executable folder must resolve to the real directory, so a placed MKIcon.ico or DormevoFile.dim is detected. The DistanceLaser prefix should end in '/', and UsrCmds.bin must resolve inside that folder.